The game UI no longer compiles against the current season and league library. Its season phases, game phases, league advance steps, rivalry levels, run-stop reasons and several UI helper calls have all been renamed or reshaped. The main shell still uses the old names and named arguments, so nothing builds or runs. The shell has to work with the library as it stands now, with unchanged behaviour: the same labels, the same advance buttons per phase, the same All-Star and pregame flow, and the same end-of-run summary.

The shell talks to the season core everywhere. It uses `SeasonPhase.RegularSeason` and `SeasonPhase.PreSeason` for the phase pill, the sim bar and `TabFor`. It uses `GamePhase.Playoffs` in the pregame dialog and the run summary, and `RivalryLevel.None` to decide whether a rivalry word is appended. It uses `RunStop.AllStarBreak` in the run-stop switch. For multiplayer it maps each phase to its own `AdvanceStep`: `RegularJornada`, `PlayoffDay`, `Draft` and `StartSeason`. None of these names exist any more. The core now spells them `Regular`, `Preseason`, `Playoff`, `Cordial` and `AllStar`. Sibling screens such as the team dialog and the calendar data are moving to the same names, for example `Zone.Occidental` and `GamePhase.Regular`.

The advance steps need more than a rename. The core now offers a generic `AdvanceStep.Jornada` for "play the next day" and `AdvanceStep.Fase` for "close this phase". The regular-season and playoff buttons both send `Jornada`. The draft-closing button and both "Iniciar temporada" paths send `Fase`: the commissioner auto-start after navigating to Liga, and the preseason step button. The labels stay phase-specific because the shell still switches on `phase`. What each step does now probably depends on the league's current phase. I should check that `Fase` from the draft phase really closes the draft, and that from preseason it really starts the season, before I trust the button text.

Several helper signatures also changed, and the old named arguments no longer bind. `Help.WithHelp` no longer takes `topLevel`, so I drop it at every call. `MatchupCard` no longer takes `maxW`, and I should look at whether the pregame card still sizes sensibly without it. `ThemeFactory.BoxCached` is now called positionally. I have to map the old corner radius 4, vertical pad 5 and horizontal pad 12 onto the new order without swapping the pads, because the phase pill would visibly change shape. `scene.Pause`, `ArtGate` and `PortraitSlot` become positional too. `PortraitSlot` now takes an extra boolean ahead of the 64 px size, and what it controls is unclear, so I need to confirm `true` matches the old default. `AllStarScreen.Simulate` now takes a second argument, and I pass `null` to keep the old behaviour. `Portrait.PrimeAllMetaAsync` is called without the discard. It probably no longer returns a task, but that needs a look.

I considered keeping the old names alive with aliases or extension shims in the UI layer. That would hide the rename without finishing it, and the core's new step model, with `Jornada` and `Fase`, is not a one-to-one alias of the old four steps anyway. Updating the call sites directly keeps the shell honest about what it sends.

There are a few edge cases to watch. The post-run "SE DETUVO" plate still compares `run.Phase` with the regular phase, so it must use the new `Regular` name or the wrong plate appears. The All-Star stop keeps its hard-coded resume day of 46. The sim-bar sizing in `_segTotal` must still treat only the regular phase as having a known total for more than one remaining day. In the rivalry check, `Cordial` now stands for "no rivalry", and I should confirm it is the lowest level, so the pregame header and the calendar agree.

Beyond the build, a test should drive a saved career through two full seasons. It should cover one jornada, the run to the All-Star stop, the All-Star game, the rest of the regular season, the playoffs, the offseason, the draft and a preseason trim. It should pin down the phase reached after each stage and the `RunStop` that ends the first run. That shows the renamed phases and steps still chain in the order the shell's buttons assume.